Several local names in the launcher describe something other than what they hold, and this misleads readers. In the HTTP sync source, `channelUrl` holds only a channel's URL path segment, not a URL. Related spots elsewhere have the same kind of mismatch. Rename these so each name matches its contents. Behaviour, including the request paths built for downloads, must stay exactly the same.

In the download method of `HttpSyncSource`, the value from `_channel.ToUrlSegment()` goes into a local called `channelUrl`. It is then interpolated in two places. One is the signed-URL endpoint `api/releases/{…}/download-url?filePath=…`, used for non-public channels. The other is the public files path `api/releases/{…}/files/{normalizedPath}`. The value is one segment of a path, not a URL. The name invites a reader to think it could be absolute or carry a host, which it clearly does not, given how it is embedded. I'll call it `channelSegment` to match the method that produces it. That reads better than something like `channelName`, which would suggest the enum's display text rather than its URL form.

This is a pure rename, part of a wider cleanup of misleading names. The same kind of rename applies to `topLevel` → `storageProvider` in the folder pickers, and to the Epic path helper that actually reads manifests. Both interpolated strings must keep the same shape, and the public/non-public branch must be left alone. No new test is needed. Existing tests for both download paths, if any, should pass unchanged and still assert the exact request paths. I still need to check that nothing else in the file refers to the old name.